The validation and property-copy code in our MVVM model base is harder to read than it should be. ValidateProperty and ValidateObject each copy `this` into a local named `mb` for no reason. The property-copy routine loops over arrays and variables named `properties`, `infoArray2`, `info2` and `info3`, so it takes effort to tell which is the source and which is the target. Please tidy these so the intent is obvious to the next reader. Behaviour must not change: same validation results, same properties copied, same exceptions.

ValidateProperty and ValidateObject both start by assigning `this` to a local `ModelBase mb`. They then pass `mb` to the ValidationContext, call `GetType` on it, and pass it to `prop.GetValue`. The alias adds nothing, since it is the same reference with the static type of the base class. Validator and reflection already look at the runtime type, so using `this` directly gives a ValidationContext over the same instance, the same `GetType()` result and the same values. ValidateObject still clears `_validationErrors` first and then validates only properties that carry a ValidationAttribute, so that logic stays as it is.

The copy routine is where the names really get in the way. `properties` holds the source object's public instance properties and `infoArray2` holds the target's. In the nested loop, `info2` iterates the target and `info3` the source. A reader has to trace each name back to find out which side gets written. I'll rename them sourceProperties/targetProperties and sourceProperty/targetProperty. The loop order stays target-outer, source-inner. The match condition (same Name and target CanWrite) and the SetValue/GetValue calls also stay as they are. Any exceptions from a type mismatch still come out of SetValue, as the existing comment says. The null guard on both objects also stays.

I'm not reshaping the loop into a dictionary lookup or a name-keyed join. That would change how duplicate names are handled: hidden properties can appear twice in GetProperties, and today every matching pair is assigned in order. It would also change the order of assignment. Keeping this a pure rename is what lets the change be reviewed as behaviour-neutral. The same reasoning applies to the small cleanups in the number-to-Thai-words helper that go alongside this.

A test should pin down that ValidateObject on a model with invalid attributed properties still fills the errors and reports failure. It should also check that ValidateProperty on a now-valid value removes that property's errors. For the copy routine, a test should check that same-named writable properties are copied, read-only target properties are left alone, and a null source or target does nothing.